The ServiceDesk admin page for managing a single user (UserEditUser.aspx) has no end-to-end test. Nothing checks that an admin can create a user and have the "notice" email sent with the initial password, that a second user with the same username is refused, or that the user can then be renamed and deleted. Regressions in this page, including its mail sending or its handling of Chinese display names, would go unnoticed. The helpdesk test suite should cover this whole round trip against a running site.

The test class already has what I need. `Admin(...)` logs in and opens a page, `b.Post` submits WebForms postbacks with field overrides, `page.Value` reads an input by client id, and `Sql` queries the database. `G` is a per-run suffix, so the username, email and display name will not collide with earlier runs. I'll add one test that walks the user-edit page through add, duplicate add, edit and delete, in the same style as the neighbouring tests.

For the notice mail I read the mail log. Its path comes from `MAIL_LOG` if that is set, and otherwise from `.run/mail.log` four directories above the test output directory. The log probably accumulates across tests and runs, so I slice it from the last `To:` line for this user's address and assert that "初始密码为 pw…" appears after it. That way an older message cannot satisfy the check. A successful add replies with a `parent.location.href` script. Posting the same fields again must show "用户名存在".

Next I look up the uid, open the page with `?id=`, and check that the Chinese display name survives the round trip. I post `update` with only the display name changed, then reload and check it again. Finally I post `del`. The response should be back in add mode, which I detect by the `ctl00_body_add` element, and the row count for that uid must be zero. Alongside this, `UpdateWebconfig` in the helper turns off restart on web.config change and never turns it back on. I'll re-enable it after a short delay, so that later edits to web.config elsewhere still restart the app, and update its comment to say so.